The transform type's string conversion reads the rotate origin into a local variable that it never uses, and its comment even says the origin is read but not printed. That dead read causes an unused-variable warning and misleads readers. The output string itself should stay the same.

The ToString override copies Pan, Scale and Rotate into locals. It also copies RotateOrigin into a local `o`. The returned string uses p and s for the pan and scale components and the RotateX/RotateY/RotateZ wrappers for rotation, which the comment says print degrees. Nothing ever reads `o`, so fetching RotateOrigin only produces an unused local and a comment that explains the wasted read. The local `r` is not used in the returned string either, so it probably needs the same look.

I could start printing the origin, but that changes the format that callers or logs may rely on. So I drop the local and reword the comment to say only that the rotate origin is not printed. The string stays exactly as it is, because the concatenation does not change. Any test should pin down that output, including the degree values from the wrappers, and show that no origin field appears.